Deleting a cash voucher (title "कॅश व्हाउचर") does not delete it. The delete button falls through to the generic branch, which runs against the irrigation bill table by Bill_No. The voucher stays in the cash payment table, and an unrelated bill with the same number can be lost. Delete should remove the open voucher and nothing else.

In btn_Delete_Click, the branch is chosen by comparing Trim(lblTitle.Text) with known titles. Extra receipts have their own branch against Extra_Rcpt by Sr_No. Everything else reaches the Else branch, which builds "DELETE FROM Irrig WHERE Bill_No = " & t. There is no case for "कॅश व्हाउचर", so a cash voucher's number is used as a Bill_No in Irrig. That is the cause. The fix is an ElseIf for the cash voucher title before the Else, deleting from CashPmnt where Sr_No equals t, taken from txt_SN like the other types. The confirmation text already shows the user's number, so it needs no change. I'll pass t as an OleDb parameter rather than concatenate it, although t comes from CLng. I'll also update the summary comment to name the cash voucher case.

One thing still needs a look: whether txt_SN really holds the voucher's Sr_No when a voucher is opened. The open path reads Payment_No from txt_SN, which suggests it does. A test should open a saved cash voucher and delete it. It should then check that the CashPmnt row count drops by one and that Irrig keeps a bill with the same number.